The whitelist/visitor sync routine and its helpers are hard to follow because several local names say something other than what they hold. `operateType` holds the row's CommandNum, while the models also have an `operate_type` field. `visitor_bTime`/`visitor_eTime` hold RuzhiRq/LiZhiRq and are used for non-visitor plates as well. `cars` is an MD5 key. `chepaiNum` is really a car park number. `nodp`, `_endDb` and `parkidNew` say little.

I want these renamed to match their contents, with behaviour left exactly as it is, so the next person changing the sync logic doesn't misread it.

The sync loop reads each row into a handful of strings. It reads `comid` and the FK flag. It puts RuzhiRq into `visitor_bTime` and LiZhiRq into `visitor_eTime`. It puts Start_date and End_date into `visitor_Start_date` and `visitor_End_date`, and CommandNum into `operateType`. Then it branches on FK: one path builds a `visitor`, the other an `uploadwhitelist`. Both paths use the same date fallback. A non-empty Start_date wins, then the entry date, then a hard-coded "2020-01-01 00:00:00". The end date works the same way from End_date and the leave date. Both paths then compare the command number against "101"/"104" and "103"/"105" and set `operate_type` on the model.

The names mislead in specific ways. The "visitor_" prefix suggests the dates only matter for visitors, but the whitelist path uses them too. `operateType` sits right next to `visitor.operate_type = 3` and `uploadwhitelist.operate_type = 3`. A reader could easily assume one is derived from the other, when the local is the raw CommandNum string and the field is always set to 3 in the branches I'm touching. I'll call them `ruzhiRq`, `liZhiRq`, `cmdStartDate`, `cmdEndDate` and `commandNum` so each matches the column it comes from. `cars` is an MD5 of parkid plus "_" plus car number and is used as the key into `CpTcpServerLock.dicComid`, so `plateKey` says what it is.

In `CreateUPChepaiCol` the parameter `chepaiNum` is validated with `IsIdentifierText`. The error text calls it 车场编号, a car park number, and it becomes the middle part of the UP_ID_/UP_Status_/UP_Time_/UP_Error_ column names. I'll name it `parkNum`. The format strings and the validation stay untouched, so the generated column names are byte-for-byte the same.

In `getCloudSite`, `nodp` is the return of `GetSiteAndAttendance` and is compared against "4", so I'll call it `siteMode`. `_endDb` is the tenant database name taken from `codeNameDic` and passed to `DAL.AllCategory`, so `tenantDb`. `parkidNew` is the part of parkid before the first '-' and is matched against `CategoryCode`, so `parkCode`. While there I'll drop the `.ToString()` calls on `Split(...)[n]`. Those elements are already strings, so removing the call changes nothing. It does not change the existing indexing either: `codeNameDic[parkid.Split('-')[1]]` still sits inside the branch that checks `Length > 1`, as before.

I'm not fixing anything else here. The first-'-' split and the dictionary lookup behave exactly as they do now. The one rename that can reach outside the method is the `CreateUPChepaiCol` parameter. C# allows callers to pass named arguments, so I need to search the project for `chepaiNum:` at call sites. Any I find need updating in the same change or the build breaks. The locals are method-scoped and can't leak.

There's no behaviour to test beyond equivalence. A check worth having is that `CreateUPChepaiCol` still produces the same four column names for a given park number and call suffix, including the underscore added to callSoft. For the sync loop, rows with and without Start_date/End_date, RuzhiRq/LiZhiRq, and each command number should serialize the same visitor and whitelist JSON as before. They should also put the same key/comid pair into `dicComid`. For `getCloudSite`, a "code-tenant" parkid in mode "4" should still produce the same `dbNameStr` and the same category match.